The LTE PUSCH and RACH information-element descriptors and composers still import the NORRIRA.Business.Refinement namespace under the alias `Business`, and the composers reach `Composer.*` types without a matching alias. The descriptors should be open for extension in other source files and should stop depending on the Business layer, so that the refinement layer stays cleanly layered.

Right now EpsPuschResourceBlocksPercentageDescriptor is a sealed, non-partial class deriving from Refinement.ConcreteInformationElementDescriptor<Byte>. It carries a `Business = NORRIRA.Business.Refinement` alias that nothing in the descriptor's header uses. The sibling RACH descriptors (latency, max preambles, current and initial TX power, number of transmits) have the same shape. Their composers apply `Composer.ComposesInformationElement` and derive from `Composer.Composer`, but they import `Business`, not a `Composer` alias. Because the descriptors are sealed and not partial, any extra members have to be written straight into these files.

I am making each descriptor `sealed partial`, which keeps it sealed and lets companion source files add to it. I am dropping the `Business` alias everywhere and adding `Composer = NORRIRA.Refinement.Composer` to the composers. One file also drops its imports of NORRIRA.Business.Communication and NORRIRA.Core.DataModel. The body of each descriptor probably needs a look to confirm that nothing else refers to `Business.`. A build of these descriptors and composers should then confirm the Business dependency is gone and that the singleton instances still resolve.